Starting a level that has no entry in the LB_levelData JSON crashes the loader with a null reference while it builds the prefab path, so the level never starts. Levels without a JSON entry should still load, using the level prefab the loader already assigns from the Levels set, with no per-level data. This keeps adding or reordering levels from breaking play.

The loader reads LB_levelData into a dictionary keyed by the 1-based level number, and looks up the entry for the player's current level plus one. When that key is missing, leveldata stays null, but the code then logs and loads "Levels/" + leveldata.levelName without any check. That dereference throws before anything is instantiated. It happens for any level the JSON doesn't cover. I'll move the log and the Resources.Load into a block that runs only when leveldata is non-null. Otherwise m_CurrentLevel keeps the prefab it already holds, which probably comes from the Levels collection set up earlier. I still need to confirm that this value is really populated for every level index. If it isn't, Instantiate will fail on a null prefab instead, and that only moves the crash. I prefer this guard over a blanket default entry in the JSON, because the existing prefab path already works as a fallback.

leveldata is still passed to m_LevelController.StartLevel even when it is null. StartLevel and anything downstream that reads LevelData need a look so they tolerate null. I'll update the comment to describe the fallback. A test should check that a level with a JSON entry loads the named prefab. It should also check that a level without one loads the Levels prefab and starts with null data, without throwing.